The interface service's combo service still refers to the shared library under the old YGOVN2 namespace. Other services in the project are being moved to the ZENRETIA2 names. Until this file follows, it points at namespaces the renamed shared project probably no longer provides, so the project won't build consistently. It should use the ZENRETIA2 namespaces and behave exactly as before.

The ComboService class in InterfaceService.Services imports YGOVN2.Shared, YGOVN2.Shared.gRPCService and YGOVN2.Shared.Extension. It also spells out YGOVN2.Shared.gRPCService.ComboService.ComboServiceClient in full, both for the _comboServiceClient field and for the constructor parameter. Neighbouring services are moving their imports from YGOVN2 and ZALVOTRO to ZENRETIA2. The shared converter extensions now live in ZENRETIA2.Shared.Extension. So this file's old names probably stop resolving once the shared project is renamed.

I swap the three usings and both fully qualified client references to ZENRETIA2, with no logic change. The client type has to stay fully qualified. The surrounding class is itself named ComboService, so a bare ComboService.ComboServiceClient would likely resolve to this class instead of the generated gRPC one. Adding a using alias is possible, but qualifying keeps it closest to what's there. Other files that still mention YGOVN2 or ZALVOTRO still need a look. The check is that the solution compiles and that the combo client is still injected through the constructor and used as before.